When the application runs under Mono on Linux, the serial-connected instruments never deliver their replies. The port opens and commands are sent, but SerialPort.DataReceived never fires, so incoming measurements are never processed. Devices opened in more than one place are affected. Readings should arrive under Mono just as they do on Windows .NET, through the same receive handling. The .NET behaviour must stay unchanged, and nothing must be left running once the port closes.

Right now each device class opens m_serialPort and relies entirely on serialPort_DataReceived being raised by the framework. Mono's SerialPort does not raise that event on Linux, so the handler is never called and nothing is read. I don't want to rewrite each handler. Instead I'll add a small shared helper that, only when Type.GetType("Mono.Runtime") is non-null, starts a background thread that polls BytesToRead and calls the existing handler with the port as sender and null event args. On .NET it returns immediately and the event keeps doing the work, so there is no double delivery. I call it right after each m_serialPort.Open(). The helper sits in this file, and another device class that opens a port needs the same call. The handlers probably ignore the event args, but that still needs a look.

The awkward case is a handler that reads nothing because a line isn't terminated yet. Calling it again in a tight loop would spin. So after each call I note whether BytesToRead is unchanged. If it is, I remember that count and wait, sleeping 20 ms, until the count differs. The loop ends when IsOpen turns false. Any exception from a concurrent close is swallowed, and the thread is a background thread so it won't block shutdown. A test should check that under Mono a complete line reaches the handler exactly once, that a partial line does not trigger repeated calls, that the thread exits after Close, and that no thread is started under .NET.